The NFS-e web-service classes use local variable names that hide what the values mean. The success flag returned by the send, query-by-RPS and cancel methods is called `tentativa` ("attempt"), though it really records whether the operation succeeded. The value read from `XMLNFeDados` and passed to `GeraXmlPrefeitura` has a different name in each municipality class: `diretorioheader`, `nAux`, `DadosNFCE`, `xmfNotaFiscal`. Readers misjudge what the code does and when the retry loops stop. Rename these locals so each name says what the value holds. Behavior must not change.

Today the lot-send method, `ConsultaNFSe_RPS` and the cancel method all follow one pattern. A local `tentativa` starts false. It becomes true after the web-service call and return handling finish without throwing, and the catch block resets it to false. The `for` loop over `numeroTentaiva` breaks when the flag is set, and the method returns the flag. The name is misleading because it reads as "attempt" while the loop counter is already the attempt. The flag really means "the request went through". In the cancel method it means "the cancellation went through". Someone reading `if (tentativa) break;` could easily think it exits after the first try whatever the outcome.

My fix is to rename the flag in each method to what it means. In the send and query methods it becomes `enviado`. In the cancel method it becomes `cancelado`, because there the flag follows the cancel path: an early `continue` skips setting it, and only completion of the cancel call sets it. I considered one shared name such as `sucesso` for all three. I prefer the specific names, because the callers read a return value named after the operation, and the methods differ in what "done" means.

The second problem is the string read through reflection from the `XMLNFeDados` property on the NFe service object. It is passed straight to `GeraXmlPrefeitura` together with the outgoing XML. The evident purpose of that helper is to save a copy of what was sent to the municipality, and the argument is probably the target file name. In this file the value is called `diretorioheader`, which suggests a directory or a header. Other provider classes call the same value `nAux`, `DadosNFCE` and `xmfNotaFiscal`, names that say nothing or that point at NFC-e. I will call it `nomeArquivoEnvio` in every class that feeds it to `GeraXmlPrefeitura`, so the same concept reads the same way across providers. I will leave one class alone: its `arqEnvioXML` already says what the value is.

While I'm in those sibling classes I'll fix a few more names of the same kind. `retorno2` becomes `retorno`, since its scope inside the try block doesn't clash with anything. I'll check that before renaming, because another method in the same class declares its own `retorno` at method scope. `xML` becomes `montaXML`. The type-handle locals `objType3`/`objType4` become `tipoServico`/`tipoServicoNFe`. These are all local identifiers, so nothing outside the method bodies sees them. Public signatures and the reflection member names passed as strings ("XMLNFeDados", "XMLNFeRetorno", "Timeout", "Proxy") stay as they are, and must, since they bind to COM/web-service members at runtime.

The edge cases are only about correctness of the rename. Every assignment in both the try and the catch has to move together, plus the break check and the return. A missed spot would either fail to compile or, worse, leave a stale variable if a same-named field existed. I'll search each class for leftover uses of the old names. I'll also confirm the new names don't shadow a class member such as `XmlEnvio` or any existing field.

As for tests: the retry loop's outcome should be pinned down. One test has a stub service that succeeds at once and checks the method returns true after a single call. Another stub always throws, and the test checks the method returns false after exactly `Tentativas` calls. A third stub fails once and then succeeds, to confirm the loop stops early. Separately, a test should check that `GeraXmlPrefeitura` receives exactly the value from `XMLNFeDados`, unchanged.